BuffDude no longer compiles: the mirrored "run_left" and "punch_right" animation clips are built through a helper that has moved, so the existing call no longer resolves. The enemy needs to build again and keep its mirrored run and punch animations.

At startup BuffDude sets "run_right" to speed 13 and "punch_left" to speed 2. It then builds "run_left" and "punch_right" by passing each clip through MyFunctions.MirrorAnimationClip together with _Animation and _Animation_rootJoint, and gives each new clip the same speed as its source. Elsewhere in the project, calls now go through MyFunctions.MyFunctions, for example GetRandomItem and GetRandomItem_Active, and the level builder has a `using MyFunctions;` line. So MyFunctions is probably now a namespace that contains a MyFunctions class, and the bare MyFunctions.MirrorAnimationClip reference no longer resolves.

I am fully qualifying both calls as MyFunctions.MyFunctions.MirrorAnimationClip, which matches the other call sites. I am not adding a using directive here, because with that in place the bare name MyFunctions would still be read as the namespace and the call would still not resolve. The arguments, clip names and speeds do not change. Other scripts that still call the old path probably need the same fix, so the rest of the project should be searched for them. A check only needs to confirm that the project compiles and that BuffDude still has working "run_left" and "punch_right" clips.